The NPC tests for the intercom and the fire do not run on the game scene the day actually loads. Each one builds its own small street from a list of parts, then fills in more by hand: lane waypoints, middle slots, camera viewport edges, and for the fire a whole burning building with its windows. That setup can drift from the real scene, and it is repeated across test files. These tests should run on the game scene as a day loads it, and find what they need (the intercom, the burning building, the pigeons' ledge) where the game itself keeps it.

Today AnIntercomCallIsAnsweredAndItsConversationRuns calls Street with a row, two flags and a scene list made of the Traffic roots plus "Intercom". AFireIsPutOutByTheFiremenOfTheFireEngine goes further. It passes Traffic plus AnimalManager, GarbageManager, PuddleManager with its prefab, and a Ledge. Then it calls Lanes(), which sets the viewport to -600..600 and lays every lane from x 800 to -800 at y -100. It creates seven middle slots and puts slot 6 at (100, -100). Finally it calls Building(), which makes "building_611" at y 100 with an inactive FireBuilding and two FireWindows, adds renderers to their particle systems, and installs the building as InteriorsManager's only fire building.

Each of these pieces restates something the game scene already defines. The intercom is in GameLevelController's references and the lanes are among the scene's roots. The street tests are also being moved onto the same game scene. So the better course is to delete the hand assembly and let Street(row number, row name) load the real scene. Patching the old lists to keep up with the scene would keep two descriptions of one street alive, and they would drift apart.

The same shift touches other code. The "game" scene description gains the garbage container, the cat and the story props, so the fire path can find them there. The start scene gains the camera's post component. Program sets a 1200 by 280 screen so the camera's view spans the street, which replaces the viewport edges Lanes() used to force. Street's signature in NpcTests needs to shrink to the row alone. The Traffic array and Lanes() can then go from the other partial file. I still need to check that Street now brings the story manager to the row the way the old flags did.

In the fire test, the building becomes InteriorsManager.Instance.fireBuildings[0], the row's AUX[0]. This depends on the scene's building starting inactive the way the hand-made one did, so that the row itself starts the fire. It also needs its windows' particle systems to have renderers, or the fire path will throw. The pigeons come from FindObjectsOfType<Pigeon>, so they must be the scene's own ledge birds. The middle slot the firemen park at is now whatever the scene provides. Random.InitState(4) stays, but with a different scene the seeded course of events may differ, and the timings the test waits on need another look.

The tests should still pin the same behaviour. An intercom call is answered and its conversation runs. For the fire, the engine comes to the row's slot, three firemen put the windows out before they burn out, the building's rewards are given, and the truck leaves. The pigeons fly off and the ledges close while the building burns. Both tests must end with NoFaults clean.